Helpdesk users built from a database row have their name fields swapped: the login ends up as the user's Name and the full name as UserName. Anything showing or matching users by login or display name gets the wrong value. Each property should map to its own column.

The User constructor takes a DataRow and fills _name from the "UserName" column and _username from "UserFullname". A comment even calls this out as deliberate, saying the properties do not share their column names. That is backwards. "UserName" holds the login (for example "jdoe") and "UserFullname" holds the display name ("John Doe"). So User.UserName returns the full name and User.Name returns the login. The fix is to read _name from "UserFullname" and _username from "UserName", and to drop the misleading comment. I could swap the column names at the query level instead, but that would hide the mismatch rather than make the mapping read naturally.

The email, domain and ID reads stay as they are. Callers that worked around the swap by reading the opposite property now break, so they probably need a look. A test should build a DataTable with all five columns and check that UserName is "jdoe" and Name is "John Doe".